The data access queries still filter and label BH_EVENTS rows using the old event code names: PregnancyCheckPositive, BillDue, BoarUsage, Mated, Removal, MassRemoval and Fostering. The event code enumeration now uses the handheld's own names, such as SOW_RETAG, TRANSPONDER, MATINGS and FOSTERING, and the queries must follow it. The pending-events list must exclude retag and transponder events for sows and boars. The mating and removal history for a sow must pick up matings, deaths and transfers. The fostering query must select fostering events. Without this, the lists show or hide the wrong rows.

Today this class builds its SQL by concatenating the short value of Enumerations.EventCode members into WHERE and CASE clauses. The first query unions sow events, boar events and semen batches. It excludes, for sows, PregnancyCheckPositive and BillDue, and for boars, BoarUsage and BillDue. The mating and removal query labels a row 'Mating' when the event type equals Mated, and otherwise 'Removal'. It admits Mated rows within five days after date_last_served for undisposed sows, or Removal and MassRemoval rows for disposed sows. The fostering query selects rows of type Fostering. All of these names belong to the older event code set.

The event codes are being brought into line with the handheld's naming. The companion change in the event log code moves to new HDMEventType names in the same way. So each reference has to map to the member that means the right thing now. The sow exclusion becomes SOW_RETAG and TRANSPONDER. The boar exclusion becomes BOAR_RETAG and TRANSPONDER. Mated becomes MATINGS in both the CASE label and the filter. Removal and MassRemoval become SOW_DEATH and SOW_TRANSFER. Fostering becomes FOSTERING.

I am keeping the string-concatenated form rather than moving these constants into parameters. The values are compile-time enum casts, not user input. The surrounding code, such as the @identity parameter, already separates the real inputs. A rewrite would widen the change beyond a rename. I am also not touching the status filters, the five-day window on date_last_served, or the date_disposed conditions. Only the event types change.

The main edge case is the meaning of the removal branch. Any non-MATINGS row that reaches the CASE is labelled 'Removal'. This holds only if the IN list matches the event types that really dispose of a sow, here deaths and transfers. I still need to check whether other disposal codes exist in the enum, such as culls or sales, and whether they should join that list. The same applies to TRANSPONDER: it is excluded for both sows and boars. I should confirm that it is a shared code and not one per animal type. Every other use of the old member names across the project also needs a look. Once the old names are removed from the enum, any missed reference fails to compile. A mismatched numeric value, by contrast, would only show up as wrong rows.

Tests should cover four things. First, sow and boar events of the retag and transponder types stay out of the union, while other pending events still appear. Second, a MATINGS event inside the window is returned with the 'Mating' label. Third, SOW_DEATH and SOW_TRANSFER events on a disposed sow are returned as 'Removal'. Fourth, the fostering query returns only FOSTERING rows that are not deleted.